The partner XML export form can fail when its settings are saved while the client-number type combo has no selection: it throws instead of storing an empty value. Also, on load the combo should show the main client number type by default, so users start from a sensible choice.

When the form loads, it works out MainClientNoId, taking the first ClientNo row's Id as a fallback, but it never applies that value to ClientNoTypeCombo. The combo only gets an index if the later SelectedIndex < 0 check kicks in. When settings are saved, SelectedValue is cast straight to Int32. If nothing is selected (for example, the ClientNo table is empty, or the items do not carry a value), SelectedValue is null and the unboxing cast throws.

I'll set ClientNoTypeCombo.SelectedValue to MainClientNoId right after it is determined, so the main type is preselected. The existing index fallback still covers the case where that value matches no item. On save, I'll guard against null and call SetClientNoIdNull, which looks like the typed-dataset setter for a nullable column. This follows the pattern CountryFilterComboBox already uses. Code that reads ClientNoId back probably needs a look to make sure it checks for null before using it. A test should save with an empty ClientNo list and confirm the column ends up null without an exception.